Pinch-scaling a diagram, and saving the pre-scaled rectangles beforehand, can fail when it reaches an object with no children, such as a leaf shape or an empty diagram. Scaling and its reset should simply skip childless objects so pinch gestures work on any layout.

SavePreScaled_recur stores the current rectangle and then recurses over everything ChildListToArray returns. SetPinchScaleReturn walks each diagram's children, and then this object's own children, in the same way. None of these loops checks first whether a child list exists. For a leaf, ChildListToArray probably works on a child list that is null or not yet created, so the walk fails instead of doing nothing. That is worth confirming in MyBase. Elsewhere in the code, the pattern for iterating children is to test HasChildren() before taking an array from ChildList(), so I'll follow it here.

I could make ChildListToArray return an empty array when there are no children. That would change its contract for every caller, though, so I'll keep the fix local and put a HasChildren() guard in front of each of the three loops. The per-object work still runs: SetPreScaledRect and setGrid_Scaler are called whatever the child count. A test should pinch-scale and restore a tree that has childless shapes and an empty diagram, and check that every node's rectangle is saved and no exception is thrown.